Saving a frame of the render passes does nothing right now, because SaveRenderPassFrame has an empty body. Each frame should write the selected passes into the output directory, named with the sequence number and the user's file template, in the chosen image type and settings.

At present SaveRenderPassFrame is an empty method, so any caller gets no output. The export view model already holds everything needed: the list of pass exports, the image type table with suffixes, and the user's settings. I need those settings from outside the view model, so I am exposing them through an internal Settings property rather than duplicating state. For each pass that is selected, meaning ExportAll is set or the pass's ShortName is in RenderPasses, I build a RenderPassExport. Its name is FilenamePrefix, then the four-digit SequenceCurrent, then the FileTemplate with %l replaced by the short name and %e by the suffix. The selected pass exports, output directory and remaining settings then go to the managed wrapper, ApiRenderEngine.SaveRenderPasses, in one call.

The suffix lookup uses First, so it throws if the chosen image type has no entry in the type table. I expect the table to cover every type. The boolean result of SaveRenderPasses is ignored for now, which might deserve a look. A test on the engine side should check that each pass is written under its own export name with the right content, and that saving when the engine is not started returns false.